The firmware settings wrapper in App.HidStruct has property getters and button helpers padded with throwaway locals. Some are computed only to be returned on the next line. Others are set to 0 and then overwritten at once, or are copies of a parameter used only as a switch subject. Reading the byte-layout logic means wading through this noise, and it hides the actual bit masks and offsets that matter. I'd like these spots tidied so each expression is stated directly, with no change at all to the values read from or written to FWData.

Today the getters for report rate, lift-off enable, lift-off height and the two nibbles of FWData[7] each store the masked value in a local such as val, tmp or temp, then return it. These cover FWData[7] & 0x0f and (FWData[7] & 0xf0) >> 4. SetBtnData and GetBtnData declare basePos as 0 and on the very next line assign 5 * iBtn. SetBackgroundlight copies btn into btn1 only to switch on it. None of these locals carry meaning. The cast types, masks and shifts are what a reader needs, and they sit one step removed from the return.

I'll fold each expression straight into its return, keeping the exact cast. That means (REPORT_RATE) on the masked byte, Convert.ToBoolean on the 0x20 test, and (byte) on the 0x1f mask and on the nibble expressions, so the return types and values stay identical. basePos becomes a single initialised declaration. For SetBackgroundlight the switch takes btn directly. Here I have to be careful. The case bodies reassign btn, for example case 0 sets btn = 5. Switching on a copy versus the parameter itself makes no difference, because C# evaluates the switch expression once before entering a case. Reassigning btn inside a case cannot cause another case to be selected. So dropping btn1 preserves behaviour, as long as nothing else in the method reads btn1. I still need to check the rest of that method before deleting the local.

I'm leaving the comments on the byte layout in place, and the setters aren't part of this tidy-up. No other file depends on these locals, since they are method-scoped. A test should pin down the round trip: for sample FWData contents, each getter returns the same value as before. GetBtnData for a low index such as 0 and a high index above 7 reads from offset 0x137 + 5 * iBtn. SetBackgroundlight maps each input btn to the same remapped value.